The graphics dialog reaches into its two grids with bare column numbers: 0 for the graphic name, 0 for the plot checkbox, 1 for the plot name. The same numbers mean different columns in different grids, and the sibling plot, scalar and graphics-selection dialogs do the same with their own layouts. Reading any of these lines means working out which column is meant, and reordering a grid's columns would silently break name lookups and checkbox reads. I want every column access to say which column it means, with behaviour left exactly as it is today.

This form has two grids. In dataGridViewGraphics, column 0 holds the graphic name. It is read to find the selected MVGraphics in localGraphicsList, tested in the cell-value-changed handler through e.ColumnIndex == 0, and used as the target whenever CurrentCell is set after filling, moving or inserting rows. In dataGridViewPlots, column 0 is a checkbox whose value is cast straight to bool, and column 1 is the plot name matched against pOrgModel.mvSinglePlotList and localCheckedPlotNamesList. Nothing in the code ties those numbers to a meaning, so a reader has to keep the layout in mind.

The trouble is that the same literal means different things even within this class, and across the dialogs it gets worse. In the graphics-selection dialog, column 0 is a checkbox and column 1 is the graphic name. In the plot list dialog, the plot name sits in column 0, while here it is in column 1. A bare 0 or 1 says nothing about which of these it is, and if someone adds or moves a column in the designer, the lookups fail in quiet ways: Find returns null, the selection lands on the wrong cell, or the bool cast throws.

I am giving each column role a name: Const_ColumnGraphicName, Const_ColumnPlotName and Const_ColumnCheckBox. I am keeping them per form rather than in one shared table, because the same role sits at a different index in each dialog. In this class the graphic name and checkbox constants have to resolve to 0 and the plot name to 1, which keeps today's behaviour. In the selection dialog the graphic name has to be 1 and the checkbox 0, and in the plot dialog the plot name has to be 0. A single shared set of values would break at least one of these dialogs. I also considered looking columns up by their designer column names through Cells[string]. That would tie the code to designer identifiers I would then need to check in every form, so I am staying with index constants, which change nothing at runtime.

Every access has to change together, or the file ends up half named and half literal. That covers the selection restore in the fill method, the column test in the name-edit handler, the reads on selection change in both grids, the loop that sets each checkbox from localCheckedPlotNamesList, the loop that reads them back, and the CurrentCell assignments after moving a row and after inserting one. The scalar and plot dialogs need the same treatment with their own constants. I also still need to confirm where each constant is declared and that its value matches the old literal.

Two points need care. The (bool) cast on the checkbox cell relies on both fill methods always storing a bool, and that only holds if Const_ColumnCheckBox points at the same column those fill methods write. The e.ColumnIndex comparison has to stay an exact match against the name column, so edits to any other column are still ignored.

Since behaviour must not change, tests should pin down the current results. Opening the dialog with a graphic name to select should make that row current. Editing a graphic name should still be validated. Selecting a graphic should tick exactly its plots, and ticking and unticking a plot should update the checked-name list. Moving a graphic up or down should keep the moved row current, and inserting a graphic should make the new row current.